Sending a tool from the backpack to a belt while another belt already holds the same kind of tool destroys one of them. For example, putting a second stone axe on belt 2 when belt 1 has one leaves only one axe. The move should keep every tool, with no duplicates across belts.

When a non-empty item goes to a belt, the loop in Equipamento clears any other belt whose tool has the same Sub, setting it to 0. It then writes item.Sub into the target belt and sends the old tool, antiga, back as a plain pile. The tool in the cleared belt is never returned anywhere, so that axe disappears.

I could push the cleared tool back into the backpack, but the backpack may have no room, and it would add another path that can fail. Instead I swap. The other belt takes antiga, the target belt takes item.Sub, and the method returns true early, so the backpack slot stays as it is. If antiga is 0, the other belt simply ends up empty. If it is a different tool, that tool moves belts rather than going to the backpack.

The test sends a second MachadoPedra to belt 2 and checks that axes in belts plus axes in the backpack still total 2.